Log-in and log-out entries written through the user-log insert procedure carry no Deleted value. The user report and the logs web service then probably fail to list them. Real sign-ins should show up in those views just like other log rows.

The stored procedure that SpInsertUserLogsModel builds inserts into Logs.UserLogs with UserId, ProgramId, WebLogId, ObjectId, TableId, TableField, LogTypeId, LogNote and LogDate. Deleted is left out, so the row gets whatever the table supplies, probably NULL. Readers that filter on Deleted=0 would then skip these rows. The test used to insert a row by hand with Deleted=0, and that hid the problem. I'll write 0 for Deleted directly in the procedure's column and values lists. Changing the table default or loosening every reader's filter would also work, but the procedure is the one place that writes these rows, and this fix doesn't depend on the schema. I still need to check whether existing databases pick up the regenerated procedure, and whether older rows already stored with a NULL Deleted need backfilling.

The test should perform a real sign-in as the administrator. It then takes the newest UserLogId with LogTypeId=1 for that user. It checks that the summary links to the user, that the show page contains that row's LogDate, and that the /services/logs/ output includes that LogId.